The audio play-throughs and their doc comments still carry internal job labels. The file header says "jobs G1-G3", and summaries begin with "G1:", "G2:", "G2, the death sting:" and "G3:". These codes mean nothing to anyone reading the examples without the planning list they came from. Each comment should describe what the play-through does in plain words and drop the job codes. The wording should match the other play-through files, which are getting the same cleanup.

The header comment of this file lists its subjects: pooled sounds and their handles, music layers and stings, UI and impact sounds. Before that list it has "(jobs G1-G3)". Four summary comments open with a job tag. The pooled-sound play-through starts with "G1:". The music-layer one starts with "G2:". The death-sting one starts with "G2, the death sting:". The UI and physics-sound one starts with "G3:". Outside the tracking list these tags only add noise, and they also suggest the examples depend on a plan nobody reading them has.

I am only rewording these comments, so the sentences have to stay readable once the tag is gone. Where the text after the tag was a full clause, I capitalise its first word: "Sounds played…", "The music layers…", "On the main menu…". The death-sting summary read "G2, the death sting: in the level…", so it becomes "The death sting: in the level…" and keeps its descriptive lead. The header just loses the parenthetical, keeping its colon-led list.

I could have kept the codes and explained them somewhere else. But the other play-through files are being stripped the same way, with headers and summaries losing H1-H8, F1-F4, I1, J1-J3 and V1 labels. Consistency argues for removing them everywhere. None of this touches code, so behaviour and test results stay as they are. The only useful check is a search across the project for leftover "G1", "G2", "G3" or "jobs" markers in comments, and a build to confirm the XML doc comments are still well formed.